The host's line-based input only understands frames, show, click, console and quit. There is no way to press the game's left and right kick buttons, so a script or test cannot play a round. I need commands that tap, hold or release the left or right kick button. Holding matters because a centre trick wants both buttons down at once. The unknown-input help text should list the new commands.

Today the input switch sends "click PATH" through ExecuteEvents down, up and click on a found object. That is a one-shot click. The kick buttons act on pointer down and pointer up separately, and a centre trick seems to need one side held while the other is tapped. A single click cannot express that, and addressing the buttons by hierarchy path would tie the scripts to the screen layout. So I'll add "tap", "hold" and "release", each taking left or right, and route all three to one helper. The helper finds the Zalvevex.KickButton whose isLeft matches the side and calls OnPointerDown and/or OnPointerUp on it directly, with a PointerEventData whose pointerPress is the button. Tap does both calls, hold only the down, release only the up.

Edge cases: a side other than left or right gets a usage message, and a missing button returns a "no … kick button" message instead of throwing. The default help string has to mention tap|hold|release left|right. Tests should pin that an on-time tap scores, a wrong-side or too-early tap fails the round, and hold left plus tap right plus release left plays a centre trick. This probably also needs gameplay scene setup and state resets elsewhere.